Today a cavalryman hit by an NPC's bayonet dies at once, whatever his health. The attack never touches his health, and the death routine can also run a second time for the same rider. Bayonet hits on cavalry should instead cost the rider health, so that riders die from damage like any other hit and are killed only once.

In both cavalry branches of MusketBayonetAttackColNPC, the code fetches the CavalryMotor and HumanStats from the target and then calls FromCavalryMotor.SoldierDeath() straight away, leaving Health unchanged. After StopBayonetCharge, a later check calls SoldierDeath again when FromCavalryMotor is not Dead. I haven't traced what that later check tests besides Dead, so I still need to look at that. If Dead stays false after the first call and health was already zero or below, the rider gets killed twice. Even when it does not, the hit skips health completely.

The fix is to replace the immediate death call in both branches with FromHumanStats.Health -= 100. The existing follow-up path then decides whether the rider dies, and it stays the only place that calls SoldierDeath. The stale comments describing the immediate-kill behaviour should go too. I am not adding a separate Dead guard on the first call, because that would still skip health.

A test should pin down three things. A rider at or below 100 health dies exactly once. A rider with more health survives with 100 less. The Random.value branch keeps running only on death.